When a small pipe's switch information is read for the first time, the flow point boxes show defaults instead of the flow points stored in the meter. The form should show the meter's own flow points, so a later set does not silently overwrite them.

In the single-channel branch of the pipe-switch read, the code fills in the range ratio by assigning cB_R.Text (for example "500"). Setting the range ratio fires logic that refills tB_FlowPoint1–3 with default values. So whatever flow points the meter reported never reach the boxes, and the user sees defaults. The fix is to write the flow points after cB_R has been set, so they come last and win. Each point is three bytes from recvbyte: 68–70, 71–73 and 74–76, with the highest byte last. I format them with {0:X} so the hex digits come out as the decimal-looking values the meter stores. Suppressing the cB_R handler during the read would also work, but it is more invasive than this ordering.

I should check whether the multi-channel branch has the same ordering problem. A test should read a small meter and expect DN 40, R 250 and flow points 16/250/2500. It should then set 20/300/3000, clear the boxes, read again, and get those values back.